Canadian receipt tax totals come out wrong in two cases. When two tax lines have the same amount, such as GST and PST both at 1.00, the combined tax counts only one of them. The stored parts then fail to match the sum, so the split is dropped and everything is filed as HST. Separately, the combined tax reliability uses only some of the parts whenever the HST or GST reliability is missing. Every tax line should be added to the total, and the reliability should be the sum of all parts, with a missing part counting as zero.

AddTaxValue builds the running tax total. After the first value it adds Price.Amount only when it differs from result.Amount. If it is equal, the whole step is skipped: no addition, no Value update, no span merge. The existing comment says this on purpose, noting that two taxes of the same value count once. Later, the caller compares lastTax.Amount against the sum of Tax_HST, Tax_GST and the other parts. With GST and PST both at 1.00, the running total stays at 1.00 while the parts add up to 2.00. The check fails, the parts are thrown out and the amount becomes HST. The equality guard looks like a way to avoid counting one OCR hit twice, but it can't tell that apart from two real taxes that happen to match. Two taxes with the same value are common in Canada, so the guard does more harm than good.

My fix is to take the guard out and always add. The span logic stays the same: grow Begin and End when the gap is under 30, otherwise call ResetRectInfo. It now runs for every value, so equal values also merge or reset the rectangle. I thought about keeping a guard based on position, for example skipping when Begin and End match. But nothing shown proves a duplicate candidate ever reaches this method, and I'd be guessing. If there is deduplication upstream, that is probably where it belongs, and I still need to check it. The doc comment and the example in the caller's comment describe the old behaviour, so I'll cut them back.

The reliability expression has a separate bug. Because `??` binds more loosely than `+`, `a + b ?? 0 + c ?? 0 + ...` groups as `(a + b) ?? (0 + c ?? ...)`. When HST and GST are both present, only their sum is used and PST, QST and Other are ignored. When either is null, the code falls back to the later terms. I'll put parentheses around each part as `(x?.Reliability ?? 0)` and add them all. The comment that explained the precedence quirk goes, and a short line saying a missing part counts as zero replaces it. The result can be larger than before, since every part now adds in. How AdjustReliability treats larger values is worth a look, but nothing about it is clear from here.

Edge cases: a receipt with no tax lines still gives lastTax null and returns false. A single tax is unchanged, because the first value is handled in the early-return branch. Three equal taxes now add up to three times the amount.

Tests should cover a receipt with GST and PST both at 1.00. It should come out with total 2.00 and both parts kept, not turned into HST. Another should have distinct amounts to confirm nothing changed there. For reliability, one case should have every part present, to show the total includes PST, QST and Other. A second should have HST's reliability null while GST is set, to show GST is still counted.